The game-playing test classes, including the combat tests, the orchard tests and the smoke tests, each carry their own private copy of the same helpers. These move the local player to a test spot, place a game prefab, clean up around a point, give and hold items, count them and look up an item's display name. The copies have started to drift: different z coordinates, with or without setting the look direction, with or without a quality argument. I want a single shared set of these helpers that every test class uses, with each class's tests behaving exactly as they do today.

FlowCombatTests defines its own Me, Spot, Place, CleanUpAround, Give, Count, Hold and NameOf. Its Spot saves the player's position and look direction, moves the player to x at z 7600 looking along +z, and steps the loop 10 seconds so the player can settle. It also registers a stage.Later that puts position and look back. Give adds the item with the given stack and quality, remembers how many the player had, and on cleanup unequips it and removes only the surplus. WeltOrchardTests has near-identical copies at z 7900 without quality. WeltSmokeTests has a simpler Spot at z 9000 that leaves the look direction alone, and a Give that sets an exact count. Every one of these is pasted code.

I'm moving them into one internal static class, Play, and pulling it into each test class with using static. I choose this over a common base class because the test classes are plain xunit classes with static helpers. A static import also lets a class keep a private helper of the same name that takes precedence over the shared one. That matters because the spot coordinates must differ per class so tests don't trip over each other's leftovers. So Play gets two helpers. Spot has a default z of 9000 and no look change, matching the smoke tests. SpotLookingAhead takes an explicit z and does the look-and-settle routine. FlowCombatTests keeps a one-line Spot that calls SpotLookingAhead with 7600, so its coordinate and the 10-second settle stay the same. Give keeps its signature, including quality, and forwards to GiveMore. That name separates the "add on top of what you had" behaviour from the smoke tests' "exactly this many". Callers in this file don't change.

The rest can come straight from Play: Me, Place, CleanUpAround, and probably Hold, Count and NameOf. I need to check that Play carries Hold with the same assertion that the held item is the current weapon. I also need to check that GiveMore accepts quality and keeps the old cleanup: unequip, then remove only what exceeds the earlier count. If GiveMore defaults quality to something other than 1, or cleans up differently, the glass-sword durability test could shift quietly.

As for edge cases, name lookup has to resolve this class's own Spot and Give before the imported ones. C# does that, because members of the enclosing type are found before using static imports are considered. The Object and Random aliases stay, since the tests below presumably still use them. The Collections import becomes unused here if nothing else needs HashSet, which is harmless. The orchard and smoke test files get the same treatment, and further test classes probably need it too.

No new behaviour goes in, so no new test is needed. The proof is that the existing combat tests, such as the glass sword shattering when its durability runs out, still pass unchanged. The player should also end each test back at its original position and look direction, with the inventory back to its earlier counts.